Two crashes in the scenario player need fixing. First, when a node points to a node ID that does not exist, the player stays on the old screen, but the next click throws. The player should instead stay fully on the current node, so the story can still be clicked through. Second, when a speaker has no voice blips and there is no dedicated exclamation or question sound, typing a "!" or "?" (full- or half-width) throws. It should play nothing and keep typing. Scenario authors make these mistakes easily, so they should not bring the game down.

In GoToNode, the code assigns the result of currentScenario.GetNodeByID straight to currentNode and then returns if that result is null. The early return keeps the old text, images and typing state on screen. But currentNode is now null, so whatever the next click does with it throws. The fix is to look the node up into a local variable, return early if it is null, and assign currentNode only after that check. A bad ID then leaves every piece of state consistent, and the player simply stays on the node they were on. I could also add a null guard wherever currentNode is read, but that scatters checks around and still loses the node the player is on. Keeping the assignment behind the check is the smaller and more correct change.

The typing loop has a fallback for exclamation and question marks. When exclamationSE or questionSE is null, it uses currentVoiceBlips[0]. That index throws if currentVoiceBlips is null or empty, and an empty array is reachable: a matching voice profile wins even when its voiceBlips is empty. I will take the first clip with a null-conditional FirstOrDefault, which needs System.Linq, and only call PlayOneShot when the clip is not null. The pitch is still set, which is harmless. The comments describing the old throwing behaviour need to be rewritten to say the character now plays nothing.

Tests should pin down both cases. For the first, build a node whose nextNodeID points nowhere, click through, and check that the speaker name and message stay the same and that a further click neither throws nor changes anything. For the second, give a speaker a profile with empty voiceBlips, with no exclamationSE or questionSE, and text containing both "!" and "？". Then run frames and check that the full message finishes typing with no exception and no voice played for those characters.